After a rewarded ad is skipped or fails, the ads helper keeps listening. A later ad finishing, such as an interstitial, can then grant the pending reward power-up. Only a finished rewarded ad should grant it, and nothing else should afterwards.

Today OnUnityAdsDidFinish answers every placement. It calls Advertisement.RemoveListener(this) only inside the Finished branch, right after MenuController.Instance.RewardPowerUpReceived. When the rewarded video is skipped or fails, the helper stays registered. If ShowInterstitialAd later plays to the end, its Finished callback comes to the same handler and grants isRewardedPowerUp, even though the player never finished the reward ad.

I'll make the handler return early for any placementId other than UnityAdsIntegration.placementRewardId. For the reward placement, I'll remove the listener before branching on the result, so Finished, Skipped and Failed all unregister. Removing the listener in the Skipped and Failed branches too would also work, but it spreads the cleanup across three places. The placement check is also needed on its own, because the listener may still be attached when an interstitial ends. A test should add the listener and send a Skipped result for the reward placement. It should then show an interstitial and check that the power-up total does not change.